When the financial statement is filtered by a group of sub-branches/HO codes, the last selected entry in that group is left out of the filter. The generated criteria can also be left with an unclosed "and (" group, which gives malformed SQL. Every selected sub-branch must be included, and each criteria string must always be balanced, so that the statement shows the correct data.

The loop that builds lcGroupSubho, lcGroupSubbranch and lcGroupSubbranchOr runs while i < gaSubbranchho.Length - 1. That is one short, so the final array element is never added to any of the three clauses. Each string starts as " and (". Inside the loop there is a conditional, and one of its inner branches appends ")" and breaks. Its outer else path appends nothing, so an iteration that takes that path can leave the group open. With the last element skipped, this could go unnoticed or produce broken SQL.

My fix is to change the bound to <= Length - 1 so the last code is visited, and to add an else on that outer conditional that appends ")" to all three strings. The lcSubbranchorCri loop further down has the same structure, so I add the same closing else there. I still need to check that loop's own bound. Fixing only the bound would pull in the last element but could still leave a parenthesis unclosed, which is why the closing else is needed too. I also need to confirm that the new else cannot fire before the final iteration, or it would close the group early and join later terms wrongly. Tests should cover a single-element array, a multi-element array, and the family/dealer filter path for lcSubbranchorCri. In each case every code must appear and the parentheses must balance.